When the check for online template or sample versions fails, the user only sees a warning if the request timed out. Any other failure, such as a non-timeout web error or some other exception, is only written to the log, so the link just resets and the user gets no feedback. Every failure should show the warning dialog with the download URL and the error message. Non-timeout failures should still be logged.

Today `RequestFail` branches on the exception type. If the exception is a `WebException` with status `Timeout`, it builds an action that shows an `MsMessageBox` warning and marshals it to the UI thread with `Invoke` when needed. Every other case only calls `Logger.Error` with the same formatted text. After either path it calls `SetActionStatus(linkIndex, "button")`. The effect is that the user is told about a timeout but not about anything else.

I want to reverse the structure rather than add another branch. I'll log first, under the negated timeout condition, so non-timeout failures keep their log entry and timeouts still don't get one. Then I'll show the message box unconditionally, keeping the `InvokeRequired` check so a callback from a worker thread still reaches the UI thread. The message text and the call to `SetActionStatus` stay the same. The null-safe `as` cast only runs when `is` is true, so an exception that isn't a `WebException` goes straight to the log. The sibling `RequestFailCallBack` has the same split, so I'll make the same change there; it always calls `this.Invoke`. A test should check that non-timeout and non-web exceptions produce both a log entry and a dialog, that a timeout produces a dialog but no log entry, and that the button status is restored in every case.